The outlet structures window subscribes to the project's outlet-structure and global-hydrograph collections and never lets go of them. Each closed window stays alive and keeps reacting to later collection edits. Once a window is closed, it should stop listening and be free to collect.

Right now the constructor hooks OnCollectionChanged to SQ2.UserProject.ListofOutletStructures.CollectionChanged and OnGHCollectionChanged to ListofGlobalHydrographs.CollectionChanged. Nothing in this file ever detaches them, and the comment even admits it. The project collections outlive the window, so their event lists keep every closed instance reachable. Those handlers still fire on edits, probably touching controls that are already torn down. I'll undo both subscriptions in a Closed handler declared right beside them, so the pairing is obvious. I prefer that to a finalizer or weak events, since the window's lifetime is well defined. The sibling window gets the same treatment, and it also detaches per-hydrograph PropertyChanged handlers. This file still needs a check for any similar per-item subscriptions.

A test should pin down a few things. After opening and closing the window, adding to or removing from either collection must not invoke its handlers. The closed window should become collectable. Opening a second window while the first is open must leave the first still responding until it closes.